In `StepClips`, the local that holds the per-robot footstep entry is called `page`. That name hints at pagination or UI pages and makes the fallback logic harder to read. Rename it so the lookup says what it holds. Behaviour must not change: the same clips are returned in every case.

`StepClips(RobotKind kind)` searches `footsteps` for the first non-null entry whose `kind` matches. If that entry has a non-null, non-empty `clips` array, the method returns it. Otherwise it uses the generic `GameSoundCue.Step` cue's clips, and if those are missing it returns `Array.Empty<AudioClip>()`, as the summary promises. The logic is fine. The only problem is that the local is named `page`, which hides that it is a footstep entry. I'll rename it to `steps` in every place it is used and keep the expression on one line, so the condition order and the fallback chain are exactly as they are now.

I considered splitting the method into several statements. I'm not doing that, because this is a readability fix and restructuring would add risk for no gain. The local is private to the method, so nothing else needs to change. Existing behaviour checks still apply: a matching kind with clips, a matching kind with an empty array, no match, and no Step cue should all return the same results as before.